The result screen has drifted out of step with the game's shared types and misbehaves. It decides win versus loss against the wrong result value. Reaching the third star for the first time credits the wrong achievement. The invite-friends flow checks for the wrong login outcome. Friends' best scores are matched and read through the wrong record fields. Reopening the friends list also starts a second fill while the first is still running, which can duplicate or mix entries. The screen should show the right panel, credit gold levels, open invites after a successful login, and list each friend's best score for this level once.

The result screen currently treats any result other than GameResult.None as a loss, on the idea that None means the level was won. That does not match the way results are produced now. The game reports a win as its own value, probably Victory, so the check should ask directly whether the result is a victory and treat everything else as a loss. With that, the win/lose panels follow the real outcome, and any future non-victory value still falls on the loss side.

A few other references here use old names. The first time a player's score reaches the third-star threshold while ThirdStar is still false, the code increments NumberTerfect. That achievement is meant to count gold levels, so it should increment GoldLevels instead. The social login callback compares against SocialLoginResult.LoggedIn, but the outcome it needs to check is Success. StartWindow's invite flow has the same check and needs the same fix. Friend level records are matched by ConfigId and read through BestScore, while the record type exposes LevelId and Score. The two Any filters and the Single lookup all have to switch together. If one is missed, a friend could pass the filter and then fail the lookup.

The concurrency bug is separate. FillFriendsBestResults calls StopCoroutine with a freshly created enumerator that was never started. Unity can't match that to the running instance, so a fill that is already in progress keeps going next to the new one. I could add a "busy" flag and skip new requests, but then a refresh asked for while the data changed would be lost. Keeping the Coroutine handle returned by StartCoroutine, stopping it if it is set, and storing the new handle gives the behaviour the code already intended: the latest request wins. A null handle on the first call just skips the stop. Stopping a handle that has already finished does nothing, so no extra state is needed. StartWindow.LoadFriends uses the same broken pattern and should get the same handle-based fix.

I have to be careful that these renames line up with the enum and data definitions that change alongside this file. Before settling, I still need to search for any remaining uses of the old names.

Tests should cover the following. A Victory result shows the win panel, and every other result shows the lose panel. Crossing the third-star threshold for the first time increments GoldLevels once. A successful login leads into the invite prompt. Calling FillFriendsBestResults twice in a row leaves a single, correctly sorted list of friends who have the app installed and a score for this level.